The slot-handling code in this object schema class is hard to follow because local variables and parameters carry names that say nothing about what they hold. A single-letter `v` is reused for a list of collected slot names, for a slot's facet list, and for a super-schema object. A nearby block uses `vec` for the same facet list. A string parameter is called `ciName` even though it is a slot name. I want these renamed so each name says what it holds, with behaviour, public signatures and error messages left unchanged apart from wording.

Reading through ObjectSchemaImpl's slot helpers, the same throwaway name `v` stands for three unrelated things. In the method that returns all slot names, it is the ArrayList that FillAllSlotNames fills. FillAllSlotNames itself takes a parameter `v` and passes it down to each super-schema's FillAllSlotNames before adding its own slotNames. In the facet lookup and in Validate, `v` is the ArrayList pulled from `facets[slotName]`. In GetSlot, `v` is an ObjectSchemaImpl cast from superSchemas. The foreach in Validate also uses `v` for an ObjectSchema from superSchemas. The inner facet list there is named `vec`. GetOwnSlot and GetSlot take `ciName`, which is simply the key into the `slots` Hashtable, so it is a slot name. None of this is wrong at runtime, but a reader has to work out the type and role of `v` again at every site.

The fix is purely a matter of naming. The collected slot names become `names`, both at the call site and in FillAllSlotNames' parameter and recursive call. Every list taken from `facets[slotName]` becomes `slotFacets`, including the one that was `vec`, so the two facet blocks in Validate read the same. Objects drawn from superSchemas become `superSchema`. `ciName` becomes `slotName`, matching the name the rest of the class already uses for the same concept. I also update the XML doc comments, so the `<param name=...>` tags and the summary text that mention `ciName` or `v` stay consistent. Otherwise the compiler warns about mismatched param docs and the comments lie.

I considered going further, for example swapping ArrayList for generic lists or replacing the manual copy loops with ToArray. That would change types and touch behaviour in subtle ways, such as the casts in foreach. It would also mix a refactor into what should be a reviewable rename, so I leave the structure exactly as it is.

I need to watch for scope collisions. In Validate, the outer foreach variable becomes `superSchema` and the inner facet list becomes `slotFacets`. `slotFacets` is also declared in the earlier branch of the same method, so I need to check those are separate blocks and not nested scopes. The earlier declaration sits inside the `if (facets != null)` block of the own-slot branch, and the later one inside the super-schema loop, so C# accepts both. GetSlot's parameter becoming `slotName` must not shadow a field. The class uses `slotNames` (plural) as a field, which is distinct, but I'll confirm there's no field called `slotName`. The exception message in GetSlot now interpolates `slotName`. Its text and value are identical, because only the identifier changes.

Nothing outside these private methods and locals changes. FillAllSlotNames, GetOwnSlot and GetSlot are private, so no callers elsewhere in the project need updating. The public method that returns the names array keeps its signature. The ordering comment about depth-first, parent-first names with duplicates still holds, because the recursion is untouched.

For verification, the existing behaviour is what a test should pin down. Getting all slot names on a schema with a super-schema should return parent slots before own slots, with duplicates preserved. Facet lookup for a slot should return the same Facet array. Validate should still run facets for a slot whether it is found on the schema itself or on a super-schema. Looking up an unknown slot should keep its current result.